The title screen's BGM and SFX toggle handlers call ToString() on the checkbox sprite name before passing it to the audio singletons, even though the sprite name is presumably already a string. The call adds noise without changing behaviour. The code should read plainly and behave exactly as before.

In BGM() and SFX(), the checkbox sprite name flips between "CheckBox_Checked" and "CheckBox_Unchecked". It is then handed to Bgm.Instance.BGM or Sfx.Instance.SFX with a ToString() call on it. The compared values and assigned values are string literals, so spriteName is probably a string property on UISlicedSprite, and ToString() on a string just returns the same value. I'll pass spriteName directly. The argument stays the same, the toggle logic stays the same, and in SFX the PlaySFX(3) call stays after the new setting is passed on. One edge case: if spriteName were null, ToString() would throw where passing it directly would not. Since it always holds one of the two literals after assignment, that can't happen here.

This is part of a general tidy-up. Elsewhere a throwaway toId local in the feed call is being inlined as well. A quick check is enough: toggling each checkbox should still send the same sprite name string to the audio singleton as before.